In Dance, when a player presses on a note that belongs to someone else, the note is consumed. Its owner can then never miss it. Only the presser should lose a point, and the note should stay the owner's to hit or miss. The level should also load correctly where a comma is the decimal separator.

Right now ArrowNote.HitMiss deducts a point from the pressing player and then sets alive to false no matter who pressed. A wrong-player press therefore kills the note, and the owner's later miss never happens. The test models exactly that. In case 3 it subtracts one from the presser (owner % 3 + 1) and nothing from the owner. I'll keep the deduction for the presser and clear alive only when playerNr equals ownerNr. I'll update the expectation so the owner also loses one for the miss that now follows. Simply skipping the penalty for the wrong player would hide the mistake, so I'm not doing that.

The level data probably gets parsed with culture-dependent float parsing. That would misread decimals under a locale like de-DE. The parsing fix lives elsewhere. In the test I'll set CurrentCulture to de-DE around BuildStage and restore it afterwards. That pins down that note timing still scores 4, 2 and 1 correctly under that locale.